The UI tests use three separate helpers for modal windows. One gives every new modal window the same DialogResult and records what it showed. Another types a file name into a file dialog and presses Open or Save. A third runs a list of actions, one per window in order. The template tests also keep their own hand-written timer. An exception thrown inside one of these timer callbacks does not fail the test, and the dialog can be left hanging. I want one helper that covers all of these uses. A failed step should close its window and make the test fail with that error.

Today ModalAnswer starts a 50 ms timer and records every form already open. Each new modal form it then sees is recorded, its description goes into Shown, and it gets the fixed answer. FileAnswer in the editor tests does the same discovery on a 100 ms timer, then fills the dropdown combo and clicks Open or Save. ModalSteps in the scripting tests dequeues one action per new window. The template Export helper rolls its own timer and saves the exception so it can rethrow it after the click. Any exception thrown inside a Tick handler escapes into the message loop instead of reaching the test, so only that last helper reports failures.

I'll fold all of these into ModalAnswer. The core constructor takes steps as a params Action<Form>[] and queues them. When the queue runs out, each window falls back to a single default answer, which the DialogResult constructor supplies by chaining through this(). The file-name constructor is simply a one-step instance. Each step runs in a try block. On failure I keep the first exception, set DialogResult.Cancel so the modal loop returns, and rethrow in Dispose once the timer is gone. Throwing from Dispose is unusual, but it is the point where the `using` block ends, so the test sees the error where the modal call was made. If nothing is queued and no answer is set, the step is null and the window is only recorded. Left exposes the steps that are still queued, so a test can assert that every step found its window.

Callers need updating. FileAnswer and ModalSteps go away, and Export becomes a single-step ModalAnswer that casts the form and cancels the wizard if it is still visible. Tests should check three things: steps are applied in order and Left reaches 0, a throwing step cancels its dialog and surfaces from Dispose, and the file-dialog path still saves and loads the task.